The class dialog's Change button is disabled whenever the dialog data has no linked team list, even when that data says a change is allowed. Change availability should depend only on whether the dialog can change. Dialogs opened without a linked team list should still offer no Change.

Today the dialog disables ChangeBtn when either CanChange or LinkedTeamList is false. LinkedTeamList is set only in the InitData constructor that takes linkedTeamList, and that constructor does not pass the flag to the overload it chains to. Any InitData built another way therefore leaves LinkedTeamList false, and its Change button stays disabled even when CanChange is true. The flag is being checked in two places. I want CanChange to be the single source of truth, since the comment already says CanChange overrides whatever SetClass gave ChangeBtn.

So the linkedTeamList constructor will forward the flag to the overload that accepts it. That overload probably folds it into CanChange, which I still need to confirm, so that "no linked list means no Change" holds. The Disabled line then reads only CanChange. Keeping the LinkedTeamList assignment is harmless. A test should cover three cases. With linkedTeamList false, the button is disabled. With linkedTeamList true and change allowed, it is enabled. An InitData built through another constructor with CanChange true has an enabled button.